The test result, load mode and related enums now have one consistent set of member names, and other test case files already use them (for example `TestResult.PASS`). This test case still uses the old spellings: `ePassed`, `eFailed`, `eTestSkipped` and `EloadMode.Ohms`. It will not build against the updated enums. It should compile against the consolidated names and behave exactly as before. Every sub-test should pass, fail or be skipped under the same conditions, and the same load steps should be found. A naming cleanup must not change any compliance verdict.

This validation routine grades the 2.5 W USB supply sub-test and then walks through the 16, 8 and 3.5 ohm load steps. For each step it calls `GetloadMessage` with a load-mode value. It averages channels 3 and 2 starting 0.1 s after the step and records a load resistance measurement. Last, it scans for control error values and grades `qITest6`. Every grading call passes a `TestResult` member with the old prefixed names, `ePassed`, `eFailed` and `eTestSkipped`. Each load lookup passes `EloadMode.Ohms`.

The enums have been unified on one naming scheme. The sibling test cases are being moved over at the same time: `Failed`, `Passed` and `SKIP` become `FAIL`, `PASS` and `SKIPPED`; `LOADOHMS` and `Ohms` become `RESISTANCE`; `Units.sec` becomes `Units.SEC`; `CoilType.None` becomes `NONE`. This file references members that no longer exist under those names, so it has to follow. The mapping is one-to-one: `ePassed` becomes `PASS`, `eFailed` becomes `FAIL`, `eTestSkipped` becomes `SKIPPED`, and `EloadMode.Ohms` becomes `EloadMode.RESISTANCE`.

I could keep the old names as aliases inside the enums. That would let this file build untouched, but it would bring back the inconsistency the cleanup is meant to remove. Callers would go on mixing several spellings for the same outcome. Updating each reference here keeps the enums with a single name per value and matches what the other files are doing.

Behaviour has to stay identical, and a few spots are easy to "fix" by accident. In the 16, 8 and 3.5 ohm branches, the sub-result is set to pass whether or not `vout` clears the 0.2, 0.4 or 0.9 threshold. The threshold only decides whether the descriptive text with measured power is written. I keep both arms passing and only change the member name. The 8 ohm step is looked up on its own, so it can still be found when the 16 ohm step was not. The first 16 ohm lookup runs twice with the same arguments, once into `fwSsession1` and once in the null check. Both calls need the same new load mode, or the stored message and the branch condition could disagree. The not-applicable path for Extended Power Profile BSUT still records a pass with its existing description.

The skip logic compares against `TestResult.eUntested` before assigning `SKIPPED`. Another test case makes the same check against `TestResult.NONE`. I need to confirm whether `eUntested` still exists in the unified enum or was renamed too. If it was renamed, this file will not compile until that comparison is updated as well. The rest of the file also needs a pass for other enum references from the same cleanup, such as `Units.e2DecimalPlaces` and `Measurement_Unit.Ohm`. I need to check that these remain valid.

First, the project has to build with no leftover references to the old member names. Beyond that, a test should run this validation against one stored capture containing the 16, 8 and 3.5 ohm load steps, then a second capture missing the 16 ohm step. Each sub-test result, description and mapped packet index should match the results produced before the rename. A further case should hit the control-error path to pin the `FAIL` outcome for `qITest6`. Reports or saved results probably persist these enum values. I should also check whether they are stored by name or by number, since a name-based format would now read differently.